Showing the response properties of a fetched page fails when the app runs under Mono. Mono's HTTP response does not support the mutual-authentication flag and throws on access. The remaining response details should still appear, with only that one entry missing.

The code builds a properties collection from the HttpWebResponse, here called hwrp, adding entries one after another: content type, cookie count, cache flag, IsMutuallyAuthenticated, last modified, protocol version, server. Under Mono, reading IsMutuallyAuthenticated throws NotImplementedException. That exception escapes partway through, so every entry after it is lost and the whole property display probably fails.

I'll wrap only that one Add in a try and catch NotImplementedException specifically. I'll leave a comment in the catch saying why the entry is skipped. On .NET the behaviour doesn't change. I won't catch broader exception types, because that could hide real failures from other properties. I also won't branch on runtime detection, since catching the exact failure is simpler and keeps working if Mono implements the property later. A test should check that when the property throws, the collection still holds LastModified, ProtocolVersion and Server, and has no IsMutuallyAuthenticated key.